Two problems on the login screen. First, a successful third-party account login to the web service is processed as if it were an ordinary web login, so third-party details may be lost or misread. Second, one server with an unparseable status entry stops the rest of the server list from being processed. Third-party logins should be handled correctly, and a bad status entry should skip only that server. The unused Live2DUnity import should also go.

In the third-party web login callback, a non-negative retValue currently leads to GetWebLoginInfoFromJsonData(false, returnData), the generic web-login parser with a flag. That parser probably does not pull out the fields a third-party response carries. I'd rather have a parser just for third-party responses than add more meaning to that boolean. It needs to be written, and GetWebLoginInfoFromJsonData's callers need a check to make sure the false branch still has a use. The Live2DUnity using looks unused, so I'm dropping it, but the build will confirm that.

In the loop over m_ServersInfoList, the catch around parsing ManualStatus/RealStatus logs an error and then breaks. A single malformed entry therefore drops every server after it. Changing break to continue keeps the log line and moves on to the next server. A test should feed a list with a bad entry in the middle and check that the entries after it are still processed.